When a test taps a button that belongs to a check group, the player checks the button and notifies the group itself instead of going through the button's own press handling. This can diverge from what a real tap does in the game. The tap should behave like a real press.

Right now, when none of the button's scripts has the method and the button carries a UICheckButton whose checkGroup.functionName equals that method, the player calls SetCheck(true) and checkGroup.Checked(check) directly, then returns an empty string. That copies what the button's OnPress probably does and skips anything else OnPress does, such as sprite updates or other guards. I'd rather reuse the player's own path with Click("OnPress", name), so the game code decides and the group sends its message from there. I still need to check what Click returns in this case, and whether OnPress's pressed argument is handled the way a tap expects.

Running the real OnPress probably relies on what UICheckButton.Start sets up, namely a child sprite it looks up. So every scene group must give each button a "Sprite" child. I will fold the several hand-built group builders (ShopTabs, the private Group, the sex and mode groups) into one public Group that does this. A test should pin down that tapping a group button leaves that button checked and delivers the group's functionName to its target.